The page component should offer the "next valid whole quantity in the selected unit" helper alongside its other unit-conversion helpers. The data-layer helper's parameter names are also unclear about what each value means, which makes it easy to pass the wrong number. Behaviour should stay the same.

Today `NextValidIntegerSelectedQty` takes `qtyBase`, `selected` and `packToBase`. It rounds `QtyInSelectedEx` up with `Math.Ceiling`. It returns that value straight away when `packToBase <= 0` or `IsBaleni(selected)`. Otherwise it keeps adding 1 until `UnitsToBaseEx` of the candidate is a multiple of `packToBase`, with a cap of 5000 steps. The names hide the roles. `packToBase` is really the pack size used in the multiple check, and `selected` is the unit. So I rename them to `currentInSelectedUnit`, `selectedUnit` and `packSizeBase`. I leave the body's logic untouched, because a rename carries no risk of changing results, while reworking the loop could.

The page's static helpers forward to `C`, so I add a matching forwarder there. It passes the arguments by position, so the new names do not affect it. I still need to look for callers that use named arguments with the old names, because those would stop compiling. Tests should pin down the unchanged behaviour: a pack size of 0 returns the ceiling, a "balení" unit returns the ceiling, and otherwise the result is the smallest whole candidate whose base amount is a multiple of the pack size.